The PABX connection settings and the IOCTRL receive path both misbehave. Setup on the communication manager reports the configuration as correct even when the port is out of range, or when a NAT address is given but the NAT host or port is invalid. Separately, when the PBX sends a frame of another group whose data arrives in more than one piece, the leftover bytes are read as if they were new frames, so the real answer can be misread. Both should be fixed and covered by tests.

Today `Setup` sets `SetupCorrect` to true when the main host passes `IsValidHostname`. The port and NAT checks only ever do `SetupCorrect = SetupCorrect && true`, so they can never turn it false. A port of 70000, or a NAT host like "bad host", still leaves the flag true. The fix is to flip each check: an invalid port sets the flag false. The NAT host and NAT port are only checked when `ipAddressNAT` is non-empty, so an empty NAT address with port 0 stays acceptable. The manager then refuses exactly what `PABXSettingsValidator` refuses.

In `ReceberIoctrl`, a frame that is not the one wanted is skipped by allocating `TT - parcial` bytes and making a single `socketReceiveDontWouldBlock` call. TCP may hand back fewer bytes than asked. The rest then stays in the stream, and if it contains a sync byte and something that looks like a header, the parser latches onto it. I want to keep reading into the same buffer at the running offset until it is full or a read returns nothing. That is simpler than teaching the header parser to resync. The loop's `rx > 0` condition uses the value left by the earlier header read, so I still need to check that it is positive on entry and that a short or failed read is handled the same way afterwards.

For tests, I add the three `Setup` calls to the existing validator test: bad port, bad NAT host, then a valid setup last, since the manager is a singleton and should not be left broken. I still need to look at whether changing the address in `Setup` triggers reconnect work. The receive test uses a loopback socket pair. It sends one byte of an 8-byte foreign frame, waits 300 ms, and then sends the rest, which holds a sync byte and a login header. Then it sends the real login answer and asserts origin 2 with `IOCTR_RESP_OK` within 3000 ms.